The price-update replication instruction tests and sets an instruction type, `TypeTLR`, that does not match the single replicator value that `SetReplicateurInstruction` and the sibling instructions should share. It should use one consistent value, so TLR cascades to the main base keep working.

Right now the instruction executes its command. Then it checks whether `TypeInstruction` equals `TypeInstruction.TypeTLR`, the daemon `IsTLR`, and `MAJUpdate` is set. If all three hold, it queues a cascading `InstMajPrix` built from the same critmod, magasin, prices and tarification, carrying `DNRAM`. It then marks itself `TypeTLR` and records its `NoReturn`. `SetReplicateurInstruction` also assigns `TypeTLR`. The sibling instructions use various members for this, such as `Update`, `Execution`, `EnModif`, `Traitement` or `TypeTLR`. That probably means the enum in `RepCommon` now only has a `Replicateur` member for this purpose, and this file no longer lines up with it.

I am only renaming the member to `Replicateur` in all three places. The cascade condition, the post-execution marking and the setter keep their current logic. I will not add a separate TLR state, because the other instructions are converging on one value. A test should check two things. First, after `SetReplicateurInstruction` on a TLR daemon with `MAJUpdate`, execution queues exactly one `InstMajPrix` with matching values and `DNRAM`. Second, the instruction ends as `Replicateur` with its `NoReturn` added.